Several data migrations for the service-location tables cannot be applied or rolled back cleanly on SQL Server. Some Down steps write GO at the end of a statement line, where the server rejects it. Others delete a ServerService row before the ServiceAction rows that reference it. One rollback drops tables that an earlier migration created. Seeded URLs carry trailing spaces or point at the wrong action, and an insert for row 200004 is skipped or collides. Every step should run in both directions and seed usable URLs, and tests should keep it that way.

Today the migration test builds the full idempotent script and checks a few fragments, the count of 278 migrations and the order of the history inserts. It never looks at how each migration's Up and Down turn into batches, so broken rollbacks go unnoticed. Several Down methods append strings like "DELETE FROM [SerLoc].[ServiceAction] WHERE ID = 100010 GO". GO is only a batch separator when it stands on its own line. Written inline it stays in the statement and the server fails on it. I fix those by putting GO on its own line with "\r\n". Where a migration deletes both kinds of row, I also move the ServiceAction deletes ahead of the ServerService delete. ServiceAction.ServerServiceID references ServerService, so the old order breaks the foreign key. The migration that deletes rows 200000 and 200001 in both Up and Down gets the same reordering.

The seed migration's Down currently drops the lookup tables. Those tables belong to an earlier migration, so the Down should delete only the rows Up seeded. Its seed data also has trailing spaces inside URLs, such as the GeneralSetupService base URL and the StartOPDVisit and EndOPDVisit URLs. A request path built from those values is wrong. Row 148 stores the GetFilteredWarehouses URL under the GetServiceTransactionsPatients name. The 200004 guard checks ID and ActionName together. When another action already holds 200004, the guard passes and the insert collides on the key. The guard should check the ID alone. The 600018 Down also needs a look, because it has to undo whatever later renumbering moved that row to 600021.

Fixing the migrations one at a time would not stop the next one from repeating the mistakes, so I want a test that sweeps them all. I considered matching on the C# source, but the rule that matters is what the server receives. Instead, for each DbMigration subclass in the assembly, I create it, call Up or Down, read the non-public Operations property by reflection, and run the result through SqlServerMigrationSqlGenerator for "2008". Since it splits Sql() bodies on GO lines, any GO left in the generated statements means one was written inline. That is a plain assertion on the word GO. On the same text I check that no ServiceAction delete comes after a ServerService delete. I also check that Up creating a table matches Down dropping one, which catches a rollback that drops tables it never created.

The regexes need some care. The delete patterns allow an optional FROM and optional brackets, because the migrations mix styles such as "Delete From" and "DELETE FROM [SerLoc].[ServerService]". I only compare a ServerService delete against action deletes that come later in the same step. Each failure message carries the type name and the SQL, so a failure points straight at the migration.

In the existing script test I add assertions that the seeded URLs have no spaces before the closing quote. They also pin the corrected URL for row 148, the GetMainSolutionsAndPhysicians URL, the EditLabFavorite insert as row 700103, and the ID-only guard on 200004.